The Security Web API tests query the database directly through the SQL Server client, but the service's database is MySQL. Those direct checks should talk to MySQL the way the service does, so the tests run against the real backend.

FileTests.Sql currently opens a SqlConnection from System.Data.SqlClient using the "DBConnection" connection string. It builds a SqlCommand, binds @name, and returns ExecuteScalarAsync. Sibling test code in the Quantum tests already appends "SELECT LAST_INSERT_ID()", which is MySQL syntax, so the database is probably MySQL. A SQL Server client cannot speak to that. I am moving the Quantum tests to MySqlConnector and folding their duplicate helpers into one shared QuantumApi.Sql. This project should switch the same way.

I'll keep the method's signature and behaviour: open a connection, bind @name, return the first cell. I'll swap in MySqlConnection and MySqlCommand. Since MySqlConnection is async-disposable, I'll use await using, matching the Quantum helper. I'll also drop the null-forgiving operator on GetConnectionString. The using directives change from System.Data.SqlClient to MySqlConnector, and the test project probably needs a MySqlConnector package reference. Callers of Sql should still get the same scalar results against MySQL, and that is what the existing file tests should confirm.